Two co-op boss fight bugs need fixing and pinning down with tests. First, the witch's Frost Nova does not slow minions correctly when the machine's culture uses a comma as its decimal separator, such as German. The slow amount is carried in text like "Slow 0.5" and is read using the current culture. Second, when a new minion wave reuses pooled enemies, their navigator arrows can end up hidden or shared between minions. Players then lose track of where enemies are. Slows should work the same in every locale, and every live minion should show its own visible arrow.

The co-op tests start every fight through `Fight()`, which always boots a warrior. The Frost Nova case needs a witch, so I'll give `Fight` a class key argument that defaults to "warrior". That keeps the existing callers unchanged. The slow bug comes from `EnemyTrigger` and `CoopEnemyTrigger`, which call `float.Parse` on the second token of names like "Slow 0.5" and "Stun <duration>" with no culture. Under de-DE the "." is not the decimal separator, so the value is misread or the parse fails. Parsing with `InvariantCulture` is the right fix. The names are fixed strings written with a point, so making the name format depend on locale would be the wrong direction.

The new test switches `CultureInfo.CurrentCulture` to de-DE only around the skill click and the waits. It restores the old culture in a finally block, so a failure can't leak the setting into other tests. To make the hit reliable, I disable the allies' `AIController` so they don't kill or move the minion, and I place the minion one unit to the right of the hero. The wait loop stops once the Slow status appears or after 100 short steps, so a broken parse ends the test instead of hanging it. The assertion checks that `SpeedFactor` is exactly 0.5, the value the name carries. That catches a misread value as well as a missing slow.

For the arrows, `EnemyNavigator` despawns `m_Navigator` back to the pool but keeps the reference. A pooled enemy that comes back probably still believes it owns an arrow that another enemy may now hold, or that is inactive. Clearing the field after the despawn fixes that. In the existing wave test I'll first assert that `wave[0]` is back in `Global.m_Enemies`, to prove the pool really reused an enemy. Then I read the private `m_Navigator` by reflection for every non-Boss enemy and check that each arrow is active and that no two arrows are the same.

Other fixes go with this: the `CoopManager` retarget condition should use || instead of &&, the skill overlay should be shown from `PlayerSkillController`, and the item blink should stop once the item has been eaten. Of those, the item blink gets its own test elsewhere.